When a shape has a solid fill and its style gives no font colour, the spreadsheet always falls back to the theme Text1 colour and ignores the fill's own colour. The fill's own colour should be used whenever one is set, with Text1 only as the last resort. That way rendered shapes match the colour the document specifies.

Right now `fontColor` is taken from `shapeStyle.FontColor` only when that colour is not empty and `FontReferenceIdx` is not `XlFontSchemeStyles.None`. For a `DrawingFillType.Solid` fill, if that leaves nothing, the code builds a Text1 scheme `DrawingColor` and uses it. The fill's own colour is never looked at, which is exactly what the existing comment says. So a solid fill with an explicit colour comes out in Text1 instead of its own colour.

I'll put a middle step between the two existing ones. Cast `fill` to `DrawingSolidFill` with `as`, since `FillType` being Solid probably doesn't promise that concrete type. If there is still no colour, the cast worked and `Color.IsEmpty` is false, use `Color.FinalColor.ToWpfColor()`. The style colour still wins, and Text1 stays the fallback. I'll also reword the comment to match.

Tests should cover three cases:
- a style colour together with a fill colour, where the style colour must win;
- no style colour but a fill colour, where the fill colour must be used;
- neither colour, where the result must still be Text1.